Two test classes that drive the main device window each carry their own private copy of the same two helpers. One answers a modal dialog by its title; the other closes the window and marks its start-up auto-connect as done, reaching a private field by reflection. The copies have drifted. This class's dialog helper returns a bool that callers combine with `&&`, so a failure doesn't say which dialog never appeared. The other class asserts inside its helper. I want one shared, consistent way to answer dialogs and close the main window, so later fixes reach every test.

Today this test class has two private helpers. `Close` runs on the UI thread and sets the private `_hasAutoConnectedOnStartup` field of `DeviceForm` to true by reflection. It then closes the form if it is not disposed and resets `ConfigManager.Config.FavoriteDevices` to a fresh empty list. `Answer` starts a task that polls `Application.OpenForms` for up to 15000 ms for a visible form whose title starts with the given text. It sets that form's `DialogResult` and returns whether it found one. Callers then write `Assert.True(confirm.Result && done.Result)`.

The other test class does the same work in its own way. Its `Dispose` repeats the reflection-and-close code without the `IsDisposed` guard. It also has an `OnDialog` helper that asserts on the poll result inside the task, plus an `Answer` that can type text into the dialog's first `TextBox` before setting the result. There are two versions of one idea. They differ in failure reporting and in whether they check disposal. The reason for marking auto-connect as done lives in two comments that could drift apart.

I'm moving both into one small static helper beside the existing `UiThread`, `Wait` and `Await` helpers, which already collect shared test plumbing. I'm basing it on the other class's shape: a general "act on the dialog titled X" method that asserts it appeared, an `Answer` built on it with the optional text, and a `CloseMain` that does the reflection and the guarded close on the UI thread. The close keeps the `!form.IsDisposed` check, so the other class's `Dispose` gains that guard too. I'm also leaving the field name as the same reflection lookup. Making the field internal would touch production code only for tests.

In this file, `Close` becomes a thin wrapper that calls the shared close and then resets the favourites list. That reset stays local because only this class relies on it. The other class restores its saved speakers in its own way. Each call site swaps `Answer` for the shared one. Because the shared version asserts inside the task and returns a plain `Task`, the `Assert.True(... .Result)` lines become `Task.WaitAll(confirm, done)` or `told.Wait()`. A missing dialog then surfaces as the inner assertion failure wrapped in an `AggregateException`. Before, it was one anonymous false.

One ordering matters. The answer tasks must still start before `form.Await` or `UiThread.Run` triggers the modal dialog. The modal call blocks the UI thread until something outside it sets `DialogResult`, so I'm keeping the "start the watchers, then act" order. The shutdown/restart test reuses the `ask` and `told` variables, and their type changes from `Task<bool>` to `Task`, which still compiles.

What the tests should pin down is unchanged. Pairing still ends with `advertising` true. Shutdown gives `standby` and restart gives `on`. A screenshot adds one file and shows the "Screenshot saved" toast. A missing dialog fails within the 15000 ms poll instead of hanging. The remaining `System.Reflection` and `System.Linq` usings in this file probably need a look once the local helpers are gone.